Several enums carry alias members that share a value with a canonical member. ThemeAccessLevel has five names for Public, FilterOperator has duplicate names such as NotBlank for IsNotMissing, BasedOnMode has RoW for SelectedROW, and ThemeOutput has its own extra names. Because call sites mix the names, readers cannot tell that two checks compare the same value, and it is unclear which name is correct. The aliases are being dropped so each value has one name. This code must use only the canonical names and keep filtering, defaults and saved preferences working exactly as they do today.

This model's constructor builds a ThemeOutputs flag set for screen output and then filters Layouts, Sorts, SummaryLayouts, GraphLayouts and FormLayouts by access level and owner. It also sets up a default filter and resolves the last-used themes from saved preferences, keyed by based-on mode. At every one of these points it uses alias names. It tests access against ThemeAccessLevel.STANDARD, uses FilterOperator.NotBlank for the two default criteria, and uses BasedOnMode.RoW in GetFirstBasedOnModeAvailable, in the Selected remap and throughout the preference switch. It also uses the ThemeOutput names Sortable, Editable, SummaryOutput and GraphOutput.

These names are pure aliases. STANDARD, Global, All, Predefined and System all equal Public. NotBlank equals IsNotMissing, and RoW equals SelectedROW. The aliases are being taken out of the enums, so this file would stop compiling. The cleanup matters because the names hide equality. Other code checks Global where this code checks STANDARD, and nothing on the page shows these are the same access level.

The fix is to replace each alias with its canonical member. STANDARD becomes Public, NotBlank becomes IsNotMissing, and RoW becomes SelectedROW. For ThemeOutput, Sortable, Editable, SummaryOutput and GraphOutput become Columnar, Form, Summary and Graph, the names the menu code is also moving to. I could keep the aliases and mark them obsolete, but that leaves two names in circulation, which is the confusion the task is meant to end. Every replacement maps to the same underlying value, so the layout flag test, the access filters and the switch all behave as before. The combined case label SelectedROW | Route has the same value RoW | Route had, so it is still distinct from the plain SelectedROW case.

One edge case needs care, because it is about names rather than integers. The prompt-theme loader builds a BasedOnMode with Enum.Parse on BasedOnModeType's ToString(). Any stored or configured text that spells "RoW", or a ThemeAccessLevel or FilterOperator alias, would stop parsing. Serializers that write enums as strings have the same risk. I still need to check saved preferences and theme data for alias spellings. The existing comments in this file still use words like "Sortable|Editable" and "Standard themes". They describe behaviour rather than identifiers, so they can stay, though they now read a little out of date.

Other files need the same renaming. These include the menu availability checks, the facility-type theme repository and cache, the installed layout and prompt theme loaders, and probably more code the compiler will flag once the aliases are gone. For ThemeOutput I should confirm that Columnar, Form, Summary and Graph have the same values as the names they replace. The menu code maps Print, Design and Layouts onto them as well. A value mismatch there would quietly change which layouts a screen output offers.

Tests should confirm that behaviour is unchanged. For a screen specification with each output option enabled, ThemeOutputs should hold the expected flags. Layout filtering should keep a layout only when all of its ThemeType flags are present. Public themes should reach every user, and private ones only their owner. The default filter should use IsNotMissing on both properties. GetFirstBasedOnModeAvailable should return SelectedROW when RoW basing is allowed. A saved mode of Selected should be rewritten to SelectedROW, with the resolved theme ids written back to the BySelectedRow preferences.